We have no test showing that the closed payment batch report works for a deposit that has already been made. A cashier who makes a deposit and then opens that deposit's closed payment batch report should see the report, and the drawer's row should show the total of the cash and cheques taken. Without a test, this reporting path can break without anyone noticing.

The existing tests in this class drive the cashier program through `program.SignIn()`, `Menu`, `Press`, `Post` and `Download`. They already cover the deposit flow through a `Deposited(cashier)` helper, and `DepositReportTests.Text` turns a downloaded report into text. What's missing is the step after the deposit: choosing that deposit from the CLOSED_PAYMENT_BATCH screen and reading the report it produces. To select a row, the grid needs its `grid_argument`. The plain way to get it is to post to `/AdminReport/getDepositListFromDepositDate` with the usual datatable parameters and read column 5 of the first `aaData` row. That value looks URL-encoded, so I decode it before passing it back.

I reopen the menu and press Proceed again before pressing Select. The selection probably depends on the screen's state and not only on the raw argument, so building that state up again seems safest. The test should check the info message "[I] The Payment Batch Report is shown." and then the downloaded text. I'll use a loose regex: ADMIN, then anything that isn't a capital letter, then 170.00. That ties the drawer row to its total without fixing the column layout. The expected 170.00 comes from the cash, certified funds and cheque that `Deposited` presumably records. A comment can note that breakdown, but it still needs checking against the helper.